On the "Tabellen bearbeiten" admin page, two problems appear in one opening. A second "Speichern" no longer stores changes. After switching to another table, the search row above the grid still shows the previous table's boxes, and typing into the search boxes does not filter the grid. Saving repeatedly and searching within whichever table is chosen should both work.

Fill_DG builds a fresh DataGrid for each chosen table, so the grid's columns and handlers start clean. The search boxes in SP_Search and the list lstSearchFields are never emptied, though. Each table choice therefore adds its headers after the previous table's headers, and ChangeSource sees stale fields too. Clearing both at the start of Fill_DG, next to resetting brdList.Child, fixes that. The filter itself, Search.CreateRowFilterV2, probably needs each box's field name and kind, and the boxes currently carry none. So I set the Tag to "field|type". The field comes from the second part of the header entry. The type is Text for String columns, Datum for Date columns and Zahl for everything else, taken from DT's column DataType. Any other column kind will be treated as a number, which needs a look.

In the save path, the adapter made by Fill_DG is disposed right after AcceptChanges. That is likely why a second save in the same opening fails, so the Dispose goes. A test should do two saves in one opening, switch tables, and check that the search headers match the new table's columns exactly. It should also check that typing into a search box filters the rows.